When the installer's or the silent upgrader's background work ends in an exception (for example, the temp folder cannot be created), the completion handler fails instead of reporting it. The user should see that error's message, the same way other failed installs and upgrades are shown.

InstallationCompleted reads e.Result first and only then looks at e.Error. On a RunWorkerCompletedEventArgs, reading Result throws when Error is set, so the e.Error line never runs. The doc comment on RunInstallation claims every path sets e.Result because all exceptions are caught. In fact, making the temp folder can fail before the try, and that failure reaches the handler as e.Error. UpgradeCompleted reads e.Result the same way and has the same problem.

I could move the temp folder creation inside the try. But the handlers already mean to turn e.Error into a failed InstallResult, so the simplest fix is to read e.Result only when e.Error is null. That also covers any other exception that escapes the worker. I'll correct the doc comment to match. The existing fallbacks still apply when the worker sets no result. Tests should call both handlers directly with RunWorkerCompletedEventArgs carrying an IOException and no result. They should assert that the exception message appears: in progressMessage for the wizard, and in the "校园餐管升级" warning box for the upgrader.